After a location node in the workspace metadata location tree is updated, lookups by its id still return the old data. Removing it by id may also leave it behind. An updated node should be visible through lookup by id, and removable by id, like any other node.

The update path in LocationTree finds the node's key in the parent bucket and maps over the bucket, swapping the matching node for a rebuilt one. It then writes the new list back. The comment says outright that the id-to-location map is left unchanged, so `locations[node.Id]` still holds the pre-update LocationNode. TryGet by id therefore returns the old value. Remove probably relies on that stale entry too, and I still need to check how it uses it.

The fix is to also write `locations[node.Id]` with a new LocationNode that carries the new value and the same ParentId and Id, so both indexes agree. I'll update the comment to say this. The alternative is to rebuild the id map on demand, which is heavier for no gain.

The test should create a node at offset 3 and update it to 40. It should then assert that TryGet by id yields offset 40. After that, removing by id should succeed, TryGet should return null, and the root should have no children left.